The PhotoAlbums module has local variable and parameter names that say nothing or say the wrong thing. In the album view, the StringBuilder that holds the Open Graph and Twitter meta tags is called `body2`. The `PreviousAndNext` method takes a parameter called `AlbumType`, yet it only tells whether to fetch the previous or the next album. Other files in the module have names like `str`, `num`, `oo`, `dt` and `ails`. Anyone reading or changing this code is misled or slowed down. The names should say what each value is, and behaviour must not change at all.

Right now, in the album detail view, a `TemplateFormat xf` is built and a `StringBuilder` named `body2` is filled with og:title, og:url, og:image, og:type, og:site_name, a ratingCount itemprop, og:reviewcount, og:description, and the twitter:card/title/url/description/image tags. Its text goes into `liStructured`, "Structured" is flagged in `HttpContext.Current.Items`, and the literal is added to `CSS.Controls`. Nothing in the name `body2` tells me it holds head metadata. It sounds like a second page body. Naming it `sbStructured` matches the literal it feeds, `liStructured`, and the "Structured" context key, so the three read as one unit.

In `PreviousAndNext(NorteNor_PhotoAlbums_Album DataItem, string AlbumType)` the string is only compared with `AlbumType.ToLower() == "next"`. On that branch it sets `qp.OrderType = 1` and adds an `ID < DataItem.ID` condition. The module also has real album and photo type notions, such as `EnumAlbumPhotoTypes`. So a parameter called `AlbumType` hints that callers pass an album category, and that is simply wrong. `Direction` says what the argument means.

I could swap the string for an enum or a bool to make the direction typed. That changes the method signature, and every caller and template that passes "next" or other text would break. This job is meant to leave behaviour untouched, so renaming is as far as I go. Renaming a C# parameter does not affect positional callers. Named-argument callers using `AlbumType:` would fail to compile, so I still need to search the project for any such call.

In the same pass I want to clear the other vague locals in the module, each staying within its method. In the file-sync code `svgUrl` becomes `fileUrl`, because the file might not be SVG at all, and `framCount`, which holds the result of `md.Insert()`, becomes `insertResult`. In the upload path `str` and `num` become `savePath` and `copyNumber`. `SaveAs` must then get the renamed variable, or the build would fail. In the sort update, `oo` becomes `sortEntry`. In the manager list, the `QueryParam` called `dt` becomes `qp`, `news` becomes `photos`, and `ails` in `BindSearch` becomes `searchParams`. The `ByType` reassignment and each `Add` have to follow the new name.

The risks here are small ones. If I miss a single use, the build fails, which is easy to see. The worse case is a rename that silently binds to a different variable of the same name in an enclosing scope. Renaming `dt` to `qp` matches the name `PreviousAndNext` already uses for its own local `QueryParam`, but those are separate methods, so there is no clash. Every string literal, format string and meta property name stays exactly the same, so the rendered HTML does not change. That includes the `HtmlAttributeEncode` calls and `ViewSummary(DataItem, 250, "")`.

A test should show that the rendered meta block for a given album matches the output before the rename, character for character. `PreviousAndNext` should still return the same neighbour for "next" in any letter case, and for any other value. Uploading a duplicate file name should still produce `Name_1.suffix`, then `Name_2.suffix`. The manager grid should still page and filter the same way.